The wired and wireless input pages each build their own copy of the "Delay" time picker: same preset list, a custom value of 1–900 seconds, same labels. The copies can drift apart. Both pages should get the delay field from one shared definition so they always match.

This view model builds `_delay` inline as a `ComboBoxTimeItemModel`. It uses the `DeviceDelayTimeElements` presets and a `NumericListItemModel` custom selector from 1 to 900 with the seconds suffix. The wired input view model builds the identical object. The only difference is spelling: here it is `TimeType.SEC`, there it is `TimeValue.TimeType.SEC`, probably the same enum reached through a different import. Two literal copies invite one being edited without the other, for example a new maximum. So I'll define the delay once on `WiredInputViewModel` as an internal static factory and call it from here.

A factory method fits better than a shared static instance. Each page needs its own model object, because selection state lives on it. The output pages' type picker gets the same treatment in parallel.

A test should pin down that both pages get distinct instances with equal presets, the 1–900 bounds and seconds as the custom type.